Deleting a profile, or cleaning up the guest profile, can leave its SQLite database and its -wal/-shm side files on disk. Something still holds them open, so the delete fails quietly. Removing a profile should actually remove its data files, and guest data should not survive its session.

DeleteProfileFiles and the guest cleanup path both go through TryDeleteDirectory and TryDeleteFile on the profile's data folder and its database files (the base path plus "-wal" and "-shm"). Those helpers probably swallow failures. The problem is that Microsoft.Data.Sqlite pools connections. After the profile's data service closes its connections, the pool can still keep the file handles open underneath, so on Windows the deletes fail and the files stay on disk.

The fix is to call SqliteConnection.ClearAllPools() before any deletion in both methods. I'm using ClearAllPools rather than ClearPool on one connection because this service doesn't keep a SqliteConnection to the profile's database. The side effect is that other pooled connections get closed and later reopen cold, which is acceptable since deletions are rare. Clearing only works on connections that are already closed. Any connection still open has to be disposed first, and I should check that this happens. A test should create a profile database, open and close a connection, delete the profile, and assert that the .db, -wal and -shm files are gone.